In the view code that fills lvItems from the selected ListView's BindingContext, each switch branch declares a temporary variable that is used only once. This adds clutter and hides a simple intent. The branches should be tidied into single assignments with no change in behaviour.

In this handler the switch on SelectedItem covers "Campaigns", "New Products", "Recon" and "Assets". Each branch casts the sender to ListView and its BindingContext to the matching ObservableCollection type (CampaignProject, NPDProject, ElementReconProject, AssetProject). It stores that in a local such as campaignArray or skuArray, then assigns it to lvItems.ItemsSource on the next line. The locals are never read again, and the "Array" names are misleading because the values are collections. I plan to assign the cast result straight to ItemsSource in each branch.

Behaviour has to stay the same. The `as` casts still produce null when the BindingContext is of a different type, and ItemsSource is then set to null just as it is today. If sender is not a ListView, the member access still throws as it already does. I'm keeping the per-type casts rather than assigning the BindingContext uncast, because that could bind an unexpected type instead of null. No other code needs to change. A quick check that each category still fills lvItems is enough.